The battle-ready screen and several other UI screens look up localized strings using bare numeric IDs, such as 210810003 for the auto-start countdown label. Nobody can tell what text these IDs mean without looking them up. They should be referenced by readable, named identifiers, so the code is clearer and mistyped IDs are harder to introduce.

In `UI_BattleReady`, the auto-start remaining-time label calls `FLLocalizeMgr.Instance.Find( 210810003, DefineNGCGamePlay.TO_TEXT_TIME( ts ) )`, passing a raw integer as the text ID. The same pattern of bare numbers appears across the friend and guild UI. It gives no hint that this is the "auto start" countdown string, and a single wrong digit would silently fetch the wrong text. I want a shared enumeration of built-in text IDs with descriptive names. Each call site that passes format arguments then casts the relevant member to int, here the auto-start countdown entry.

Casting keeps the existing `Find(int, params)` overload in use, so formatting with the time argument should behave exactly as before. The enum values must equal the old literals; this one has to stay 210810003. Some call sites without arguments pass the enum directly, which probably means an overload taking the enum exists or needs adding. A useful test would assert that each enum member's integer value matches the ID it replaces.